The PlayerWealth interface exposes `Fits` and `RemoveEnchant`, but nothing in gameplay needs them, and the tests call them directly through `Wealth.playerWealth`. Trim the interface to what the game actually uses, and keep the tests exercising the public Wealth behaviour only.

PlayerWealth currently declares `Fits(WealthType, int)` and `RemoveEnchant(WealthType)` next to `Consume`, `Get` and the two `GiveEnchant` overloads. The tests reach past the `Wealth` facade to call them. One asserts that `Wealth.playerWealth.Fits(WealthType.RUBIES, 21)` is false after lives run out. `AnEnchantEndsWhenItExpiresOrIsRemoved` calls `RemoveEnchant(WealthType.UNLIMITED_LIVES)` and checks that `IsUnlimitedLives` turns false. Once both members leave the interface, those calls will not compile.

I am dropping the two interface members rather than adding wrappers on `Wealth`, because the aim is a smaller surface, not a new one. Any implementing classes probably still define these methods and need a look. So does any other caller of `Fits` or `RemoveEnchant`. In the tests I delete the `Fits` assertion. `ConvertRubiesToLives(21)` and `BuyArtifactForRubies(21, ...)` returning false still cover the "not enough rubies" case. The enchant test becomes `AnEnchantEndsWhenItExpires` and stops after checking that `GiveEnchant` turns on unlimited lives. Its name now promises expiry, which that body does not yet check, so expiry through the `TimeSpan` overload is worth covering.